Clients of the Hesab WCF service cannot call GetHesabProperties, because the service contract does not expose it. Remote consumers therefore cannot read hesab property definitions and their list values. The method should be available over the service like GetKardeks and the other operations.

The service contract interface declares GetHesabProperties(string _ConnectionString) returning List<HesabPropertyItemM>, but without [OperationContract]. Its doc comment even notes that WCF does not expose it to clients. So the method exists on the implementation, but no client proxy can reach it. The neighbouring GetKardeks carries the attribute. Marking GetHesabProperties the same way is the direct fix, and I'll drop the comment since it becomes untrue. Adding a separate contract or a wrapper operation would only duplicate a method that is already there. HesabPropertyItemM probably has to serialize cleanly over the wire, including its Items collection and each item's back-reference to its HesabPropertyItem. That cycle still needs a look, since it could break serialization.

The existing test creates a new HesabSVC directly, with a comment explaining why. It should call through the fixture's client, f.Hesab, so that it exercises the real WCF path. The test should check that a property's name, value type and list item value survive the round trip.